A regular-polygon shape is wanted: the user clicks the two ends of one side and the rest follows. It must save to SVG and load back like the other shapes. The SVG needs its own defs block, holding the vertex count, both end points and the angle, with the same visible polygon as an ordinary polygon. Today the polygon shape's SVG output cannot be reused or changed by a more specific shape. A polygon built from stored points may also fail when it is written out.

In PolygonDrawer, SVGDraw is not virtual. It writes the group, then a defs block with the unrotated points and angle, then the visible polygon through drawPoints, all in one method, and closes the group at the end. angle is private. The constructor that takes a point array fills points and sets counter to tops, but it never assigns drawPoints. So the polygon loop probably has nothing valid to walk when a shape built that way is saved.

The regular polygon needs different defs: the type, pointNumber, start and end points, and angle. Its visible polygon stays the same. I'll make SVGDraw virtual and move the polygon-writing part into a protected SVGDrawPolygon. The subclass then writes its own group and defs, calls that helper and closes the group. I prefer this to copying the polygon code or overriding and post-editing the XML. The helper closes only the polygon element and SVGDraw closes the group afterwards, so the element nesting for a plain polygon stays as before. The helper gets a local StringBuilder instead of reassigning the stringBuilder field, so it does not depend on state left over from the defs part. angle becomes protected so the subclass can save it. The point-array constructor sets drawPoints to points, so a shape rebuilt from a file has something to draw.

Tests should save a regular polygon and load it back. The result should be the same type with identical defs and a single polygon element. A plain PolygonDrawer should still produce its previous output. Whether the reader maps the new type name correctly still needs a look.